When an STG calculation round finishes on its own (any mode other than Repeat), the main window behaves as if the run were still going. The menu keeps Stop enabled and Start and Reset disabled. The viewer still reports that it is calculating, so Exit treats it as busy, and the status bar never says the run completed. After a finished round, the window should look and behave as it does after Stop, and the status bar should say the calculation is complete.

Right now the view's EventCallback sets m_bCalStartFlg only on the start-OK notice and clears it on stop, initialize and the failures. The completion notice, EVNO_NOTICE_STG_CAL_COMPLETE, only updates the control screen. So GetCalculationFlg stays true and ChangeMenuStatus is never run for it. In the callback that drives the main form, nothing handles completion either, so the mask pattern and the status text stay at their running state. My plan is to treat completion like a stop. I clear the flag and call ChangeMenuStatus, and in the main-form callback I set the COMPLETE_SIMULATION mask pattern and show the NOTICE_COMPLETE_SIMULATION status. Repeat mode is the edge case, because its rounds keep going after each completion. I only act when the event's subdata is not a McSTGSysManageData with STGCalType Repeat, and a missing subdata counts as not Repeat. The comments on the start branch and on GetCalculationFlg need updating to mention completion.

For the test, the group run already waits for the "runs completed" log line. After that I check four menu items: Exit, Start and Reset should be enabled, and Stop disabled. I check that GetCalculationFlg is false and that the status bar reads "Calculation complete". Reading the menu needs a small MenuEnabled helper that finds items by callback number.